Several contact-module tests each build their own form to host a contact view. Each one creates a ribbon with a "Contacts" page, docks the view, calls InitializeView, shows the form and then calls LoadData(false). The copies have already drifted. One sets a form size, one pumps the message loop afterwards, and others do neither. So the tests do not agree on how the module is actually hosted. I want every contact view test to be set up the same way ModuleContacts hosts it. Then a setup difference cannot be what makes a test pass or fail.

In this file, two tests set up a host by hand. One is the grid test that checks "Alpha" and "Beta" appear in gridViewContacts. The other is the card test, which switches ContactViewMode to Cards first. Both create a Form, a RibbonControl and a RibbonPage, add the view and the ribbon, call InitializeView with ModuleHost.SettingsDir() and the page, show the form, and call LoadData(false). The card test also calls Application.DoEvents(), and the grid test does not. The split-view test in another file does the same thing but also sets a 1000×700 size. These small differences are what I want to remove.

I'll add a ModuleHost.Show(view, settingsDir) helper that takes a ContactBaseView. It will do the whole sequence in the module's order, with the 1000×700 size and a trailing DoEvents, and return the form. That way the existing using blocks stay as they are and still dispose the form. ModuleHost already has a helper that returns a form, so this fits the existing pattern. Each test could get its own local helper instead, but that would let the copies drift apart again.

The risk is that every test now gets the union of the old steps. The grid test gains DoEvents and a fixed size, and the card test gains the size. Pumping messages before the asserts should only settle layout and data binding. Still, I need to re-run the grid assertions, the check that the card view is gridControlContacts.MainView, and the "Delta" lookup in the card rows. In the split-view test, CreateNewContact and SetInEditMode now run after a DoEvents, so that one needs a look too. Once the RibbonControl and DockStyle uses are gone from these tests, their using directives may no longer be needed.